The run-up logic in the RunToShootAI script is hard to follow because its local variables have meaningless names such as vector, a, rotation2, gameObject2, num, y2 and transform2. Several locals also share names with inherited Unity members (transform, gameObject), which makes it easy to misread which object is meant. Anyone tuning the spawn angles, run distance or dribble checks has to decode each line first. Please give these locals names that say what they hold, with gameplay behaving exactly as it does now. The other player AI scripts are getting the same cleanup.

The start routine finds the flat direction from the ball to the door and turns it into a rotation. It then adds a random yaw, from -130 to 30 degrees when the level's ballPos.x is positive and -30 to 130 otherwise. A FakeMovingBall is spawned 8 to 10 units out along that direction. If that spot lands within 5 units of the goal's z, it is flattened sideways to 9 to 11 units, and the height is set between 1 and 3.5. initPlayer places the runner back from the hit point at ballComeTime × 3.5 and tweens it in linearly. getTouchPoint sorts the ball height into LOW, MIDDLE or HIGH against the capsule height, and checkCanDribble applies the team-size, height, position and facing limits. None of this is wrong in a way I am fixing here. The problem is that every step reads through names like vector, a, rotation and rotation2, so a reader has to rebuild the meaning from the math.

I want names that state the role of each value. The door direction becomes toDoor and its rotation doorRot. The randomized rotation becomes spawnRot, and the direction the fake ball comes from becomes ballFromDir. In initPlayer the flattened position becomes hitPos and the offset direction startDir. In getTouchPoint I use playerTall, ballY and heightRatio, so the 0.45 and 0.65 thresholds plainly read as fractions of the player's height.

Shadowing matters more than taste. checkCanDribble declares a local named transform that hides the component's own transform property. Start and the DelayCall lambda both declare a local named gameObject that hides the component's gameObject. The code works today, but a later edit that means the player's own object could pick up the prefab instead. Renaming these to myTrans, ballTrans, fakeBallPrefab/fakeBall and effectPrefab/effect removes that trap. It also matches what I am doing in the sibling AI classes. Those get the same sweep: vel2 becomes flatVel, num becomes pose, and lp becomes compareBallDis.

I am sticking to renames and not restructuring anything. I could pull the spawn-point math into a helper or turn the magic numbers into named constants. That would mix a behavior-neutral cleanup with changes that are harder to review. The existing comments already explain the numbers, so for now the names only need to agree with those comments. The comment on the spawn angle, on the sideways flattening and on the touch-height bands all read more clearly once the variables are named for what they hold.

The edge cases here are about the rename. Each new name must not collide with a field or inherited member of this class or of BaseAI. I still need to check that ballY, hitPos, startDir and the others are free there. Every use has to be carried over, including the second use of ballFromDir after its z is zeroed and the playerDir assignment that reads fakeBall's position. The lambda captures this._ball and nothing local, so renaming inside it does not change what it captures. Also, position stays as it is, since it already describes its value.

For verification, the class must compile with no new warnings. Play should then be identical. With a fixed random seed, the fake ball spawn point, the runner's start position and tween target, and the touch-point and dribble decisions should come out the same as before for the same level data. That comparison is what any test should pin down, since no outcome is meant to change.